Several small methods compute a value into a throwaway local and then immediately use or return it. Examples are the charge-pump and offset-current label handlers, the message lookup, and the register bit readers. This adds noise to simple code. The methods should read directly, with behaviour and displayed text exactly as they are now.

In numericUpDownCPCUR's handler and numericUpDownCPOFF_ValueChanged, the code formats the label text into a local string s and then assigns it to labelCPCUR.Text or labelCPOFF.Text. The formulas are 160 × (value + 1) for ICP and 5 × (value + 1) for IOFF. The same pattern appears elsewhere. GetMessage initialises msg to an empty string, overwrites it at once and returns it. Both ReadFromReg(firstbit, lastbit) overloads declare outv = 0, assign the masked and shifted register value to it, then return it. None of these locals carries meaning or gets reused, so I fold each expression into its assignment or return.

I keep the format strings, units and arithmetic character for character, so the labels read the same. The mask loop in ReadFromReg also stays the same. I don't touch the `sender as NumericUpDown` cast here, though it would null-dereference on a wrong sender. That behaviour is unchanged either way. A test should check that the label text for values like 0 and 3 matches the documented µA figures. It should also check that ReadFromReg extracts the same bit fields as before.